The nursing record grids leak GDI resources while painting. Every paint of an editable row creates a new bold 宋体 font and an unused green brush, and neither is ever disposed. On long sessions this builds up handles. The grids should paint the same way without allocating on each paint.

In dgvList_CellPainting, every cell paint for a row that isn't ReadOnly creates a SolidBrush(Color.Green) that is never used. It also assigns a freshly constructed Font("宋体", 9, FontStyle.Bold) to the row's DefaultCellStyle.Font. CellPainting fires very often, once per cell per repaint. Each call therefore leaks a brush and hands the style a new Font, and the old Font is never disposed. Both hold GDI handles, so the count keeps climbing while the form is open.

My plan is to drop the dead brush entirely and reuse a single bold font held in a private static readonly field, rowBoldFont. The font is immutable and every row wants the identical one, so sharing it is fine. It lives for the process, which is acceptable for one font. I'm not disposing the previous font on each assignment, because styles may share references and that would be fragile. The same pattern recurs in the sibling record forms, so I'll update them in step. At least one of them already reuses rowBoldFont but still allocates the brush. A check worth doing is that repeated repaints of editable rows leave the GDI object count steady, and that editable rows still render bold with the afterInput background colours.